The data-reading extension code that builds aggregated results is harder to read than it needs to be. It has throwaway locals that are assigned and returned on the next line, out-variable names like `r` and `cmdd` that say nothing, a receiver wrapped in pointless parentheses, and explicit casts to `IComparable` or `object` that the compiler already applies. I want this noise removed so the code is easier to review and maintain. The behaviour must stay exactly the same: the same results, the same paging and grouping keys, and the same null and DBNull handling.

Several spots in these reading extensions carry ceremony that adds nothing. The public overload that takes expression selectors calls `AggComputeCore<TResult>`, stores the list in `r`, and returns `r`. The adapter overload does the same with `t`. `ObjectReferenceTail` computes `objectRefEndAtInclusive` only to return it. I can return each expression directly. The control flow is identical, and no caller can observe the difference.

In the adapter overload, `ResolveAdapter` fills two out variables named `r` and `cmdd`. They feed the command-batch and batch-identifier positions of `AggComputeCore`. Naming them `commandBatch` and `batchIdentifiers` makes the call read in parameter order and stops `r` looking like the result list. The two command-building paths write `(connection).AttachTransaction(command)`, and the parentheses around a plain identifier do nothing, so I drop them in both places.

The casts need more care, because removing a cast can change overload choice or comparison semantics. In the paged `rootStore.Id` assignment and in the `groupKey` conditional, one branch is `lastRootObjectId.GetValueOrDefault()` and the other is an `IComparable`. The value from a nullable value type converts implicitly to `IComparable`, so the conditional's type is already `IComparable` without the explicit cast. The value is boxed exactly as before. For `dataReader.GetValue(rootIndex) as IComparable ?? 0`, the left side is `IComparable`, and the literal converts to it, so the result type and the boxed zero fallback are unchanged.

The `(object)resultCurrentValue == Convert.DBNull` check is the one I look at hardest. With a reference-typed left operand and `DBNull` on the right, `==` is reference equality whether or not I upcast to `object`. No user-defined operator is involved for an interface or `object` operand, so the null-key branch still triggers on both null and DBNull. It still sets `fieldIndex` from `objectReferenceSession.Length ?? identifierColumns.Arguments.Count` minus one and returns null. I should still confirm the declared type of `resultCurrentValue` to be certain it is not a type with its own `==`.

I am deliberately not touching anything with real behaviour. That includes the stored-procedure-only parameter binding in `AggComputeCore`, the `spParameters.Count() > 0` check in the other path, the paged root-identifier logic, and the `Criterion` construction. Those carry comments explaining intent, and folding them into a style pass would mix refactoring with semantic change. A broader rename, such as of `AggComputeCore` or its generic `T0`, would also ripple further than this cleanup warrants, so I leave it for later.

The existing tests for aggregated reads are what should pin this down. They need to cover paged and unpaged roots, rows where a related object's key column is DBNull so the object is skipped, and a null root column falling back to the zero key. They also need to exercise both the expression-selector overload and the adapter overload. If those produce identical object graphs and grouping before and after, the cleanup is proven neutral. A compile without new warnings confirms that the implicit `IComparable` conversions resolve as expected.